The barcode renderers draw every filled area and every caption through two methods on the shared drawing target, and the names of those methods say nothing about what they do. One fills a rectangle with a colour; the other lays out a barcode's caption text. Anyone reading a renderer, such as the matrix-style one that draws regions, timing lines and data modules, has to look up the target to understand each call. Both operations should carry names that state plainly what they draw, used the same way in every renderer. Rendered output must not change at all.

In this renderer, every piece of ink goes through `this.optionsSet.OrderPlugin(x, y, width, height, color)`. That covers the optional background, which is drawn only when `backgroundColor` is not null. It also covers the solid left and bottom lines of each region, the alternating modules of the top timing line (odd `timingColumn`) and right timing line (odd `timingRow`), fixed dark modules where `moduleValue == 1`, and data modules whose codeword bit is set. Each of these calls fills an axis-aligned rectangle. Nothing about "order" or "plugin" hints at that, so the call sites read as opaque. The other renderers have the same problem, and some also use a second method, `ConnectAddin`, that actually draws the caption text.

The fix is to rename the two methods on the target to names that describe the operation: a rectangle fill and a barcode-text draw. Then every call site moves to them. I could instead keep the old names and add descriptive wrappers, or mark the old ones obsolete. That leaves two names for one operation, and the old names would keep misleading anyone who finds them. The callers appear to be the renderers in this namespace, so changing them all at once is probably simpler. Whether anything outside these renderers calls the old names still needs a look before I drop them.

The arguments, their order and the call order stay exactly as they are. In this file the background is still filled before the region lines and modules, the null check on `backgroundColor` still guards it, and each coordinate expression is untouched. The other renderers need the same treatment: the four-state bar renderer, the EAN/UPC-style renderer with its first-digit, group and check-digit captions, the grid renderer that fills cells equal to 0, and the linear renderer with its background and caption. The caption method keeps both of its overloads as they are. Some calls pass a horizontal alignment and some do not, so the renamed method has to keep both shapes. Other unclear identifiers in this file, such as `managerInstance`, `AttachPath`, `EditBuilder` and `ListResource`, are separate from this task and I am leaving them alone.

Because the change is a rename, the compiler catches any call site I miss, in the files in this area and any elsewhere. That matters because some calls are split across lines after `optionsSet.`, which makes a plain text search less reliable.

A test should pin down that rendering is unchanged. I would render a symbol of this matrix type through a recording drawing target, once with a background colour and once without. The test then asserts the exact sequence of rectangle fills: position, size and colour, with the background first when present and absent otherwise. The same check should run for a linear barcode with caption text, covering the text call's arguments, including the vertical alignment chosen from `barcodeTextPosition`.